Rendering reports through the Ecrion XF service does not work when the site runs on Mono. The client for the "ecrionService" endpoint either fails while being built, because Mono goes looking for the configured contract and trips over an assembly whose references are missing (the site's SignalR), or it makes no call at all and hands back nothing where the rendered document should be. Callers use RenderAsync(inputDataSource, renderingParameters).RenderResult, and that must keep working unchanged. It should send a real Render request and return the rendered PDF bytes under Mono.

Today the xfwsSoap contract declares one task-returning operation, RenderAsync(IDataSource, RenderingParameters), with the Render action and XmlSerializerFormat. xfwsSoapClient forwards RenderAsync straight to base.Channel. RenderResponse is a plain XmlType class with a RenderResult auto-property. The contract's ConfigurationName is "EcrionService.xfwsSoap". On Mono this goes wrong in two ways. First, Mono's WCF probably treats the configured contract name as a type name. When it cannot resolve it, it scans the types of every loaded assembly, and that throws on an assembly with unresolved references, which is the site's SignalR. Second, Mono's channel does not dispatch task-returning operations. The proxy returns null, so the caller never gets a request sent or a result back.

For the name, I'll make ConfigurationName the assembly-qualified type name of the interface itself: "VALVIVIO.IPA.Service.Rapport.EcrionService.xfwsSoap, VALVIVIO.IPA.Service.Rapport". That resolves directly, so no scan happens. The endpoint's contract attribute in the config file has to carry the same string. That file is not part of this edit, so I need to check and update it, or the client will not find its endpoint. I should also confirm that the assembly really is named VALVIVIO.IPA.Service.Rapport.

For the call, I'll declare the operation in the APM form, BeginRender/EndRender with AsyncPattern=true, which Mono's client does implement. RenderAsync then becomes a Task.Factory.FromAsync wrapper over the explicitly implemented interface methods. I could have switched to a synchronous Render and wrapped it in Task.Run. But that blocks a thread for the length of the render and changes the operation's shape more than needed. Begin/End keeps the call truly asynchronous and leaves the public RenderAsync signature intact for the caller.

Moving to Begin/End changes how parameters map to the message. A single request object needs message contracts so the wire format stays the same. RenderRequest wraps inputDataSource and renderingParameters in a "Render" element in the xfws/2.0 namespace, with explicit Order 0 and 1 so element order matches the service. RenderResponse becomes a wrapped "RenderResponse" message contract whose RenderResult body member is a public field, marked base64Binary for the XmlSerializer. RenderResult stays readable by the same name, so the caller's .RenderResult still compiles. One detail: RenderResult is now a field instead of a property, which only matters to code that reflects over it. ReplyAction stays "*".

On edge cases, IDataSource is an interface-typed body member. Its concrete serialization depends on the XmlInclude attributes on the data source types defined elsewhere, which I am leaving alone and should check still apply under the message-contract path. FromAsync passes a null state, and faults raised in EndRender surface as exceptions on the returned task. That matches what a caller awaiting RenderAsync expects. The file header comment should record why the operation is in Begin/End form and what the wrapped message shapes are, so nobody "simplifies" it back into a task-returning operation.

A test should run under Mono and construct xfwsSoapClient("ecrionService") without any type-loading exception. Against a stub service, it should check that the outgoing body is Render containing inputDataSource then renderingParameters in the xfws/2.0 namespace, with the Render action. It should also check that a RenderResponse/RenderResult base64 payload comes back as non-null bytes through RenderAsync. The same test under .NET Framework guards against a regression there.